The data-set summary code and its neighbours declare their list fields, constructors and method parameters with an opaque generic list type called zQuZ. Because the name says nothing about what the type is, anyone reading DataSetSummary, DataSetItem, OZDataObject and the related data-source classes has to look it up every time. The shared list type should carry a readable name in every declaration and signature that uses it. Behaviour must not change, and all callers must still compile against the same list operations.

DataSetSummary currently holds xbNbQ as a zQuZ<string>, creates it in the constructor, and exposes GetDataSetMaxRows and GetNotExportablesets, which take zQuZ parameters and append to them. DataSetItem keeps its fields as a zQuZ<zFgZ> and returns them from Xu3q. The same type also appears in OZDataObject (xFMbQ, DataSets, m_pUnUseDataList), DataSetInfo, z3hZ, zRgZ, the partial zXhZ properties, and the message class's setters. The name zQuZ is unclear, so every signature that mentions it is harder to read.

I plan to rename the type to OZList, which fits the OZ-prefixed names already used here such as OZDataObject and OZDataSet. Every reference needs to be rewritten: field declarations, new-expressions, parameter types, return types, and nested generics such as OZList<OZList<zFgZ>> in zXhZ and in the readValue path. I won't add an alias or a thin wrapper subclass. An alias would leave two names for one thing, and a subclass would break assignments in both directions, for example xCLQ.get returning the old nested type. The methods callers depend on (Add, AddTail, GetAt, GetCount, and the constructor that takes the result of zmBZ.split) must keep the same names and meaning, so only the type name changes. Other files I haven't opened probably also use zQuZ, and I still need to search the whole project for it.

The main risk is a missed reference, and the compiler will catch that. Reflection or serialization that names the type as a string would not fail at compile time, so I'll search for the old name in string literals as well. For tests, I want the existing behaviour pinned down. GetDataSetMaxRows should still append only sets whose MAXROW parses above 0. GetNotExportablesets should still add map keys, not NAME attributes. The unused-data-list parsing in OZDataObject should still split on "#%$oz*&^" and leave the list empty for an empty string.